When a target object has a null member, such as a list set to null, deserializing into it from JSON or binary data leaves that member null, and the read values are lost. Null members should end up holding the deserialized data, just as non-null members already do.

Right now, when a field's current value is null, the field loop creates a fresh instance with SerializationHelpers.CreateInstance and passes it to the field's deserializer, which fills it in place. The write-back check then compares the result with that fresh instance. They are the same reference, so the setter never runs, and the filled object is dropped while the field stays null. The fix is to keep the value actually read from the field apart from the substitute instance handed to Deserialize. The comparison then uses the original value through the static Equals, which also handles null on either side. That way a null field always differs from a non-null result and gets set, while an unchanged value still skips the reflection setter.

The binary serializer's read loop has the same flaw and needs the same fix. Its write side also needs a look, because a null member probably cannot be written, and that format has no null mark, so writing the empty value seems right. CreateInstance has to handle array types, since Activator cannot construct arrays. Tests should deserialize into targets whose Scores is null in both JSON and binary and check that the data arrives. They should also round-trip a null member through binary and expect empty values.